The VIP consumption pages open their database contexts through a connection name read from configuration, Config.DbConnectionSetting.DbConnectionIocName. The VIP module should resolve the ERP database factory directly, the same way across all its pages, so these queries always reach the ERP data they depend on.

In this file, two spots build an IDbContextFactory by passing Config.DbConnectionSetting.DbConnectionIocName to IocInstance.Resolve. One loads the bill-type filter list from Sys_BillName, offering only types 215, 305, 11, 45, 183, 601 and 602 behind a leading "全部单据" entry. The other is the Query override, which passes SessionManager.EID as @chvOperatorID. Both read ERP tables, so they should name the ERP factory through the shared Constant.ERP key and not depend on whatever connection name the configuration supplies. Hiding this behind a new helper would spread the change further than needed. Swapping only the argument keeps the using blocks and their disposal as they are.

The same swap has to happen in the other VIP pages: the card-type and card-ID actions, the card-reader port web method, the point-rule lookup and the Web_VipCzXfDetail query. Constant.ERP probably needs its namespace imported in some files. A test should confirm that the bill-type list still starts with "全部单据" and that Query still returns rows for the current operator.